There is no way today to build a licence manager from a set of licence handlers together with a table that maps each licence id (a short) to the name its licensed class carries. Its internal state is never set up. The new library example and tests need to create a manager over the hardware-key handler, for example with `new LicenseManager(names, handler)`. Once created, the manager must already reflect whatever the handler found when it first scanned.

`LicenseManager` derives from `Obratec.Resources.ResourceManager` and declares private fields, among them `Handlers`, `LeasedResources`, `Keys` and `LicenseName`, plus a log. None of them is filled in anywhere. My plan is to add a public constructor that passes `typeof(LicenseResource)` to the base class, creates the log from the declaring type of the current method (this needs `System.Reflection`), creates the lists, and takes the caller's name table as `LicenseName`. I use `params ILicenseHandler[]` so that one handler or several can be passed without building an array.

For each handler the constructor adds it to `Handlers` and subscribes `OnLicensesChanged` to `Changed`. A handler probably runs its first scan when it is built, before anyone has subscribed. So I also call `OnLicensesChanged(handler, EventArgs.Empty)` once per handler, which picks up changes that are already queued. That handler must cope with an empty queue and with those empty arguments, and I still need to check that it does.

The `ILicenseHandler` interface comes out of this file. I need to confirm that it is declared elsewhere in the same namespace with the same members, or the handler and the example won't compile.

The tests should pin down the following. With no key attached, a scan raises no `Changed`, leaves `Changes` and `Available` empty, and the manager has no resources. Constructing `LicensedScanner` then fails with "No license available for LicensedScanner".